Across our panels, drawing the outline of a rounded card, tile, button or search field reads exactly like filling one. Both are calls to a helper named A with a rectangle, a colour and a radius, and the only difference is an extra stroke-width number. A reader cannot tell which line paints the background and which strokes the border without checking the argument count. This makes the drawing code error-prone to change. I want the outline calls to say what they do, everywhere they are used, with no visible change to how any panel looks.

In DeskPresetPanel, each rounded shape is drawn as a pair of calls. The preset tiles, the pill-shaped search field and the green notice card each start with A(rect, colour, radius), which fills the shape. The next line is A(rect, colour, width, radius), which strokes the border at 1, 1.5 or 2 pixels, depending on selection for the tiles and on focus for the search field, and at a fixed 1.5 for the notice card. Both overloads share the name A with many other members, including click-zone registration such as A(rect, action, text, null). The method group is heavily overloaded, so the choice between fill and border depends on how many arguments are passed and what types they are. That is the cause of the confusion, and it also creates a trap: adding or dropping one numeric argument quietly turns a border into a fill, or the other way round.

My plan is to give the border overload its own descriptive name on the shared base class, probably PanelBase, since UsageForm reaches it through base and also uses PanelBase.MeasureWidth. Then every call site moves to the new name. I could add comments or named arguments at each call instead, but that leaves the ambiguous overload in place for the next caller. Renaming the method itself removes the ambiguity for good. I keep the parameter order (rectangle, colour, stroke width, radius) so each call changes only its name and the drawing stays the same.

One edge case: ProjectScreen passes the stroke width as an int literal 1 rather than 1f. Under the old name, that call could in principle bind to a different A overload with four parameters. I need to confirm the new method takes a float width, so the int converts implicitly and resolves cleanly. Once the overload is renamed, the compiler flags every remaining call to the old border signature. That helps me find all the call sites in ProjectScreen, UsageForm, ProjectOverviewPanel, IdeaBoardPanel and the other panels. It also shows whether any call that looked like a border was actually binding elsewhere. ProjectScreen's drawing code probably runs inside a nested PanelBase subclass, and I should check that it sees the renamed member.

There is no logic to unit-test here. What matters is that the build succeeds with no calls left to the old border signature, and that each panel renders the same borders as before. A screenshot comparison of the preset tiles (selected and unselected), the search field (focused, empty and filled) and the chat cards would pin that down.